Two things misbehave today. Owned skins (HaveSkin) are not kept when the game restarts. While offline, the heartbeat retries the connection repeatedly within a single second and logs "服务器连接失败" several times. Skins should survive a restart, and each failed heartbeat should give one reconnect attempt and one failure message.

The start test already covers one restart: it logs in, boots again and checks that UserID is kept while Session changes. It says nothing about owned skins. I want to add skin 5001 to HaveSkin and call SaveAllData before the reboot. After the restart, HaveSkin should equal exactly { 5001 }. Comparing the whole collection rather than just checking that it contains the skin also catches skins that get duplicated or left over after the reload. Whether HaveSkin is written and read back with the rest of the profile data is something I still need to check in UserProfile.

For the offline case I start the game with offline: true, fast-forward 8.9 seconds and then run 1.5 more, so the window crosses the heartbeat. The failure message should appear exactly twice: once at startup and once for the single reconnect in the heartbeat second. An assertion that the message was logged at all would not catch a retry loop, so I need an exact count, which means adding a Count helper to Game next to Logged. I wrap this part in Game.Logging and let the existing test run after it.